The linear-object package builder in xmlTP_line still opens the old xmlTP rubric dialog to collect document classification. The other technical-plan builders (xmlTP and xmlTP6) are moving to one shared rubric dialog. Because of that, linear-object packages would show a different form from the rest of the workflow, and they would be tied to a dialog type the others no longer use. The linear builder should show and take the same rubric dialog as the other technical-plan builders, so that users get one consistent form and the data it returns is handled the same way everywhere.

At present the class in xmlTP_line keeps a public field of type xmlTP.frmRubric. SaveGKULinear and SaveGKUPart both take a parameter of that type. The package-building routine creates the dialog with new xmlTP.frmRubric(arrObj[0].FileParent), sizes it from the "frmRubricTPW" config parameter, and later passes it down to the save methods. The xmlTP and xmlTP6 builders are switching their fields, SaveGKU signatures, eRequest4 constructors and instantiation to xmlTP7.frmRubric7. If the linear builder keeps the old type, it will probably stop lining up with helpers such as xmlTP's eRequest4, which will now expect frmRubric7. It would also keep a second dialog alive for no reason.

The fix is to retype everything in this file to xmlTP7.frmRubric7: the field, both method parameters and the construction site. I considered a thin adapter around the old form, but the sibling builders swap the type directly, and two parallel forms are what I want to get rid of. The constructor argument stays FileParent, and I keep the width restore from "frmRubricTPW" as it is. That assumes frmRubric7 exposes the same constructor, Width and whatever properties the save methods read. I still need to check that member by member against frmRubric7.

Some things need a look. Calls inside SaveGKULinear and SaveGKUPart that pass frm on, for example into eRequest4 or other request builders, must accept frmRubric7. Any external callers of these public methods have to be updated too. A test should build a linear package with the new dialog and confirm that the rubric-derived values in the summary and part XML match what the old form produced.